Closing the exchange-rate window (frmTipoCambio) with its close box, without choosing a rate, still reports that the user accepted. The callers then take a rate nobody confirmed. Only an actual acceptance should count. Dismissing the window should leave Acepto false.

Right now frmTipoCambio_FormClosing runs on every close, whatever the cause. It copies dtpFecha.Value into _Fecha and also sets Acepto to true. So the close box, Escape, or any other dismissal looks the same as pressing Aceptar. The callers (frmReciboArticulos, frmAgricolaOrdenes, frmComprasVentasInventario) check Acepto before they use the rate, so they act on a dismissal as if it were a choice. The fix is to stop setting Acepto in the closing handler. I will leave the _Fecha assignment there, and leave Acepto to whatever btnAceptar_Click does. I still need to confirm that btnAceptar_Click sets Acepto itself. If it does not, I must add that there, or accepting will break.

For the test, I open the form on an STA thread with today's date and close it from Shown through BeginInvoke, so no rate is picked. I then assert that the thread finishes within the join timeout, that ShowDialog returns without throwing, and that Acepto is false.